The web pages and controls still reference the old RT.WMDL data layer. That library now lives under the TELVAVEL.WMDL namespace, so this node groups page no longer compiles against it. The page needs to target TELVAVEL.WMDL the same way the other pages are being moved. Text lookups, shared buffer access and merging nodes through the context menu must keep working as they do now.

This page imports RT.WMDL and calls RT.WMDL.TextBuffer.Instance by full name to set the Node and Groups column headings. The unqualified TextBuffer, SharedBuffer and User types all resolve through that import. The data layer is moving to TELVAVEL.WMDL, so the import and the fully qualified text lookups have to point there. Once the import changes, unqualified SharedBuffer probably becomes ambiguous, because another imported namespace likely has a type with the same name. I'll add an alias that pins SharedBuffer to TELVAVEL.WMDL.SharedBuffer, which is what other pages in this move do too. That is cleaner than fully qualifying every use. Similarly, ManageCMDB in NodeContext_ItemSelected seems to have been found through the old RT.WMDL import. Removing that import probably breaks the lookup. So I'll qualify it as RT.WMBL.ManageCMDB rather than adding a using for RT.WMBL, which could bring in more name clashes.

Other pages need the same work, and some need more. On at least one page, SharedBuffer.GetBVContent now takes out parameters instead of ref, so call sites must change to match. I should search this page for calls like that. The text IDs 1342 and 12873 and the arguments to MergeNode stay the same, so the headings and merge behaviour should not change. The main check is that the page compiles. After that, the grid headings should still show the translated text, and merging a node from the context menu should still call the CMDB merge with the target node ID from GetNodeIdParam and the source node ID from the menu.